The generated device-model sources for HA_11_48_0101_5x2B carry many using directives they no longer need, and several files resolve BrinoLin namespaces in a way that can clash with the enclosing ZenbeFen.Components.BrinoLin namespace. Clean up the imports so each file pulls in only what it uses and the BrinoLin framework references resolve unambiguously.

This file sits inside the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_48_0101_5x2B namespace, but its usings are declared at file scope, above the namespace, so BrinoLin there already means the root framework namespace and needs no global:: prefix. The real problem here is clutter. It imports the HART RuntimeEnvironment, several EDDDataObjects.DataAccess namespaces, DataObjects.Parameters, MenuItems and Tables, and as far as I can tell nothing in the class uses a type from them. I drop those and keep System, Framework, ProtocolSpecific.HART, EDD Attributes, DataObjects, Constraints, DataObjects.Attributes and RulesAndDependencies.

Most of the sibling files are different because they put their usings inside the namespace block. There, BrinoLin.Extension... may bind to ZenbeFen.Components.BrinoLin first, so I prefix those with global:: and prune them in the same pass. Moving them out of the namespace would also work, but I'd rather keep each generated file's layout. The main risk is dropping an import that an extension method or attribute still needs, so the check is a clean build of the whole device model with no new errors or ambiguity warnings.